When the chef leaves during a round and someone else joins, the server fails to finish the round. Sending orders and the end-of-round scoreboard look up the company name through the departed chef's connection. The newcomer pushes the lobby count back to three, which starts role assignment again mid-game. Order bookkeeping is shared between threads without protection, and the console prints the scores object's type name instead of the scores. The round should carry on with the roles already given, the newcomer should get no role, and every player should receive a correct scoreboard.

Right now, when the server sends an order to the manager and when it writes the scoreboard, it gets the company name with connectionsDict[teamIDDict[teamID]].companyName. That goes through the chef's connection. If the chef disconnects, that connection entry is probably gone, so the lookup throws and the round never reaches the scoreboard. teamNameDict maps company name to team ID, and it keeps the team after its chef leaves. So I will get the name by searching it in reverse with First on the value. It is a linear search, but there are only a few teams. The team's name, not its chef's connection, is what the message needs.

The second trigger is in the connect handling. After UpdateLobbyCount, the server calls AssignRoles whenever PlayersInLobby reaches 3. A newcomer who arrives after the chef leaves takes the count back to 3, so roles get handed out again in the middle of a game. Roles are meant to be given once, in the lobby. I will add a check that serverState is still ServerState.LOBBY, and the newcomer then gets no role. I considered clearing state or reassigning the chef role to the newcomer. That is a larger design decision, and it is not what the game needs in order to finish the round it started.

While reading AssignRoles, I noticed that unassignedClientNames and unassignedCompanyNames are just other names for clientNames and companyNames. The loop probably removes entries as it assigns them, which quietly empties the source lists. Copying them into new lists keeps the originals intact. This matters if AssignRoles is ever reached again or if the originals are read later.

activeOrderDict and completedOrderDict are used from the main loop, when orders go out, and from the message thread, when the manager delivers a pizza. Plain Dictionary gives no guarantees under that kind of access. I will switch both to ConcurrentDictionary and use TryAdd and TryRemove. The existing delivery check still tests TryGetValue on the active order and ContainsKey on the completed one before it moves anything, so TryAdd never silently drops a real entry in the normal flow. I will add a short comment explaining why these two dictionaries are concurrent. The other dictionaries stay as they are, because this is about the orders. In passing, the scores printout concatenates the dictionary itself, which prints its type name. string.Join over the pairs makes the log useful.

Edge cases: First throws if no team has the given ID. That only happens if a team is removed from teamNameDict, which the comment assumes does not happen when a chef leaves. I still need to confirm that the disconnect path does not remove the team. The score loop also builds entries keyed by a team ID read from completed orders, so those IDs should always be present.

The test should run three players through the lobby and record each player's role. It then stops the chef, waits for the server to log "Val: 2", and joins a fourth player who should see a lobby count of 3. It should assert that the remaining players get STARTGAME and that the newcomer never receives ROLEASSIGN. It then plays the order rounds through the manager and checks that everyone receives a scoreboard carrying the right company name. Pulling the connect-hello-welcome sequence into a helper keeps the existing full-round test and this one readable.